The alignment page copies each gauge limit from the current axle's criteria by splitting it into separate minimum and maximum values. The gauges should take the axle's toe, out-of-square and camber limits whole, so what they show always matches the criteria.

Today the method reads the current axle's Criteria and sets TotalToeLimits, OOSLimits, LeftCamberLimits and RightCamberLimits to tuples built from each limit's Minimum and Maximum. Each property setter pushes its pair into a gauge. Splitting the limit like this repeats the same unpacking four times, and it drops anything the limit object carries besides its two bounds. I want to assign criteriaAxle.TotalToeLimit, OutOfSquareLimit, LeftWheel.CamberLimit and RightWheel.CamberLimit directly.

That only compiles if the four properties accept the limit type. Their declarations and setters, and whatever reads the tuple fields today, probably need to change with it, and I still need to check those. The null behaviour stays as the comment says: a missing order, frame or axle still throws on the way to Criteria. A test should load an order and check that each gauge ends up with exactly the minimum and maximum of the matching criteria limit, with left and right camber not swapped.